When only one of the header ID list or the invoice detail ID list is supplied, the BOM lookup query still puts an in clause for the missing list, and that clause comes out empty. The query should filter only on the lists that are actually given, so a lookup by one list works.

In the else branch, Sql is built with string.Format into two in clauses, BOMHeaderID in (...) and InvoiceDetailID in (...), each filled from SafeIDList. The existing comment admits that when only one of HeaderIDs or InvoicedDetaiIDs is given, the other becomes an empty in list. "in ()" is generally not valid SQL, and even where it were tolerated it would match nothing. So a query by a single list fails or returns no rows.

I plan to build the clause piece by piece instead. I add the BOMHeaderID clause only when HeaderIDs is not null or whitespace. I add the InvoiceDetailID clause only when InvoicedDetaiIDs is not null or whitespace, putting " and " in front only if Sql already has text. This relies on Sql being "" when it gets here, and that still needs a check. I also need to look at what happens when both lists are blank: Sql stays empty and goes to ExecuteViewQuery unfiltered, so I should check whether the earlier branch already covers that case. Tests should cover header-only, detail-only, and both lists, and check that the "and" joins correctly.